When a navigated screen has unsaved changes and the user navigates away, the unsaved-changes prompt appears. If the user confirms leaving, the screen also performs its own "go back". This fights the navigation that is already under way, so the app can end up on the wrong screen or step back one screen too many. Leaving a navigated screen through navigation should land only where the user was headed. Closing the screen directly should still go back as it does today.

Today `CanNavigateFromAsync` calls `SectionViewModelBase.CanCloseAsync` through a cast, and the virtual call lands on this class's unsaved-changes prompt. Once the user answers, that path probably ends in `LeaveAsync`. For `ArriveType.Navigated`, `LeaveAsync` always calls `NavigationService.GoBack()`. That is right when the user closes the screen directly. During a navigation guard it is wrong, because the navigation service is already moving somewhere, and a `GoBack` on top of that is a second, competing navigation. The shared base view model has the same path, calling `GoBack` via `INavigable`, so it needs the same fix.

I'll keep a private bool that is true only while `CanNavigateFromAsync` awaits the close check, and have `LeaveAsync` skip `GoBack` when it is set. Another option is a parameter on `CanCloseAsync`, but that would change an overridden signature shared with the base class. Each class needs its own flag because each has its own private state and its own `LeaveAsync`. To keep the flag set across the await, the method becomes async. Clearing it in a finally block means an exception or a cancelled prompt cannot leave `GoBack` suppressed for good. Dialog arrivals still set `DialogResult` as before.

Tests should check three things. Navigating away from a dirty navigated screen and confirming must not call `GoBack`. A direct close must still call it. After a cancelled or failed guard, a later close must go back again.